The ocean/ship test script is hard to read and maintain. Its vertex ordering, wave height update, nearest-vertex plane lookup, triangle plane lookup and ocean height function all use placeholder local names such as num, num2, array, array2 and vector2 through vector7, plus a bare 0.017453292 for degree-to-radian conversion. Anyone trying to understand or fix the wave or height math has to trace every variable by hand. I want the locals to say what they hold and the conversion constant to be recognisable, with no change at all to the heights, normals or ordering the script produces.

The script builds an ordering of mesh vertices by repeatedly scanning for the unused vertex with the largest x and, within that, the largest z. On the first pass it also counts horiVerts. It then animates vertex heights as the average of two sines over world x and z, and answers height queries in two ways. One finds the four nearest vertices in local x-z and solves a plane through three of them. The other solves a plane through three given vertex indices. GetHeightofOcean evaluates the same two-sine wave analytically. All of this works, but the locals carry no meaning. array is a used-flag table in one method and a distance table in another. num is an outer loop index in one place and a phase or a distance elsewhere. The vectors are numbered in declaration order. The existing comments already explain intent, and they have to refer to num and v0, which makes them harder to follow than the code they describe.

The need is purely readability. I plan to rename by role. In the ordering loop, array becomes used, the outer index becomes slot, the inner index becomes v, and the running sentinel becomes best. In the wave update, the world-space vertex becomes worldPos and the two phases become phaseX and phaseZ. In the nearest-vertex lookup, the local point becomes local, the distance table becomes nearDist, the index table becomes near, the per-vertex distance becomes dist, the cross product becomes normal, and the anchor vertex becomes first. The triangle lookup gets side1, side2, normal and first in the same way.

I also want to replace 0.017453292f with Mathf.Deg2Rad. The expression divides by 5 and multiplies by 360 first, so the constant reads plainly as "degrees to radians", and the comment about a 5-unit period becomes self-evident. The alternative would be to simplify the whole factor to a single 2π/5 multiplier. That would alter floating-point rounding order and hide the period the comments talk about. I prefer leaving the arithmetic shape exactly as it is. Deg2Rad and the literal agree to float precision, so heights should come out the same or differ only in the last bit.

Several temporaries exist only to be copied into result: vector3 in the degenerate branch, vector5, and in the triangle method vector5 and vector7. I can assign the new Vector4 straight to result. That changes nothing observable. I'll keep the result variable and the early return in the degenerate case as they are, so control flow is untouched. I'll update the comments that mention num or v0 so they use the new names.

I need to be careful that no rename shadows a field. Names like normal, local, first, best and used must not collide with members. newVerts, verts, size, order and horiVerts are fields and keep their names. The comparisons in the four-slot insertion, strict less-than and greater-than, must be carried over exactly. Equal-distance behaviour depends on them, and a rename pass is exactly where a < can be mistyped. Nothing outside this file should be affected, since only locals change and no public signature moves, though a quick search for reflection or serialized references to the methods is cheap.

To check it, I'd compare outputs before and after for a fixed small grid mesh, such as 10 by 20. The order array and horiVerts should be identical. The updated y values for given timeScaleX and timeScaleZ should match within a tiny tolerance. Both plane lookups should return identical Vector4s for a set of query points, including one that hits the degenerate collinear branch. GetHeightofOcean should match its previous values for several points and time scales.